Several browser tests seed their SQLite database and check the results through the application's own `websqlcmd` class with a hand-built `DBparam(5, 3, file)`. Each of these tests repeats the same connection boilerplate. Worse, the code under test is also the code that checks the results, so a fault in `websqlcmd` could go unnoticed or show up in confusing ways. I want database setup and verification in these tests to go through one shared, independent route. That makes the tests shorter and makes their assertions trustworthy no matter how `websqlcmd` behaves.

Today `SQLiteFile` builds the database by opening a `websqlcmd` on `data.db` with `new DBparam(5, 3, file)`. It passes the statements to `ExecuteNonQuery` and asserts the result is non-negative, using `ws_errorMsg` as the failure message. Three later tests reopen a `websqlcmd` the same way and call `fill1` to read back `items`. They then dig into `Tables[0]` of the returned set: after the `dB反映` update, after the CSV import that reports "3 / 3 件処理しました。", and after the dataset/CSV import ordered by `code`. So the component being exercised is also the oracle. Each call site also repeats the magic `DBparam` arguments.

The test class already has a `Sql(file, sql)` helper that runs SQL directly against a file and hands back something with `Rows`, probably a `DataTable`. I'll route all four places through it. Setup becomes `Sql(file, string.Join(";", sql))`, and the reads become `Sql(...).Rows[0][0]` or `Rows.Cast<DataRow>()`. I'm choosing this over a small wrapper around `websqlcmd`, because a wrapper would keep the checks dependent on the code under test. This way one helper owns connection handling.

There are edge cases to confirm. Joining with ";" turns several statements into one script, so I need to check that the helper runs multi-statement text, and that seed strings which already end in a semicolon still work. I lose the `ws_errorMsg` message, so the helper must throw or fail visibly on bad SQL rather than return quietly. The expected values need no change: "x", "a,B" and "A,b,c". If those tests still pass, that shows the two access paths agree on the data written.